Many of our controls check whether a modal dialog was confirmed by comparing the result of DoModal with a bare literal 1. Import dialogs, reason pickers, text inputs, warehouse choosers and price-adjust windows all use this check. The number says nothing about what it means. It hides the fact that "confirmed" is a fixed dialog result code, and copying it into new code is easy to get wrong. We want every one of these checks to name the OK result explicitly. Which dialogs count as confirmed must not change, so no screen's behaviour changes.

In this control, every DoModal call decides whether to continue by testing the returned integer against 1. The same pattern appears for ExcelColumnImportWindow, ImportSelectLackWindow, RejectedCheckWindow, ReasonSelectWindow, TradePrintRemarkWindow, TradeBatchOperateMainWindow, Heigh2TextInputWindow, TradeIntelProcessResultWindow, TextInputWindow, AutoWmsChooseWarehouseWindow, GxPriceAdjustWindow and GxTradeLogWindow. Some calls use "!= 1" as an early return and others use "== 1" to guard the follow-up work. The logic is correct, but the magic number makes each site harder to read. Anyone adding a dialog has to know by convention that 1 means the user confirmed.

The need is readability and consistency across the project, not a behaviour bug. The same literal-1 checks appear in the service-case control, the stockout revert code, the gift and stock-out pack screens and several import handlers. So I am replacing the literal with the named OK result, IDOK, everywhere DoModal's result is compared, not just in this file. Before touching anything I need to confirm that IDOK resolves inside these controls through the base class or a shared constants type, and that its value is 1. If it were anything else, every cancel/confirm decision here would silently flip, so this is the one thing that has to be verified first.

I considered wrapping the check in a helper that returns a bool, such as a "confirmed" method on the base control. That would hide the comparison entirely. But it adds a new API that every dialog call site, including the ones with three arguments like DoModal(null, arg, null), would have to move to. It also obscures the fact that DoModal returns a code that other call sites may compare against other values. Comparing against the named result keeps each call site's shape the same, so a reviewer can see that only the operand changed.

A few sites need care so I don't change meaning by accident. In the print-remark branch, both the "not OK" path and the fall-through return, so the condition effectively does nothing; I keep it as is. GxTradeLogWindow's OK branch is empty, and GxPriceAdjustWindow only alerts on OK. In another file, ExportWarehouseGoodsDetail returns on OK and otherwise falls off the end anyway. All of these get the same mechanical substitution and no restructuring. The import retry flows, where ImportSelectLackWindow confirmed re-triggers the button by id, depend on the OK path being taken exactly as before. The same goes for the sales-revert reason lookup, where cancelling leads to a throw rather than a returned id.

Some nearby comments still describe the dialog as returning 1, for example the note before RejectedCheckWindow. As long as IDOK equals 1 those comments stay accurate. The remaining sweep is about finding every other DoModal result comparison in the project, including the files not yet opened, so that no literal 1 is left behind for this purpose. I'll search for patterns like "DoModal<" followed by "== 1" or "!= 1", allowing for varied spacing such as the parenthesised style in one import handler.

For verification, there is no new logic to test, so the checks should pin down that the behaviour is unchanged. For a representative set of dialogs (an Excel column import, a reason select, a text input), confirming should still run the follow-up action, and cancelling or closing should still abort it. The import-lack retry should still reopen the import when confirmed. A compile-level check that IDOK resolves to 1 in the control base class would catch the one real risk.